This page unpacks and serves a stored document using only the `id` in the query string. It reads the `guid` parameter but never checks it, so a request with any guid, or none, gets the file. Requests whose guid doesn't match the document's stored guid should go to the deny page. The database reader should also always be released.

Right now the handler reads `id` and `guid` from the query string and ignores `guid`. It goes straight on to look up the extension, and if the temp file is missing it pulls the `docs` blob through a `SqlDataReader`. I'll default `guid` to an empty string when the parameter is absent, so the comparison can't throw. Then I'll fetch the stored guid from `edoc_docs` with a single `ExeScalar` call. Appending `+ ""` turns a null result into a string. The two values are compared case-insensitively, since guids may be stored in a different case than the caller sends. On a mismatch the page redirects to `../deny.aspx` and returns before any file work. The sibling viewer pages are getting the same guid check, so the behaviour stays consistent across them.

Separately, the blob reader is never disposed if `Read()` or the byte cast throws. I'll wrap it in `using` and hoist `docs` out of the block so the write loop can still see it. The `FileStream` here probably deserves the same treatment, but that still needs a look. Tests should cover three cases: a wrong guid redirects, a missing guid redirects, and a correct guid in different letter case still serves the file.